In the organization editor, choosing Inactive on the customer role's status control has no effect. The editor is not marked as changed, and saving leaves the customer role Active. Users need to deactivate a customer role from this editor and have that setting saved.

In the constructor, the overall Status control already has a SelectionChanged handler. It sets IsDirty, runs the new status through OrganizationService.ApplyStatus, and rebinds the role controls. CustomerStatus has no handler at all, so clicking one of its segments never reaches Editing, and Save writes back the roles as they were. I'll add a handler that follows the Status one. Index 1 maps to PartyStatus.Inactive and every other index to Active. It sets IsDirty and rebuilds Editing.Roles with a `with` copy, changing only the Customer-kind role. I'm not using ApplyStatus here, because that applies to the organization as a whole. I'm also leaving out BindRoleControls, since rebinding could probably fire the selection event again. A record copy keeps Editing immutable, and the Vendor role stays as it was. If there is no customer role, the Select just leaves the list unchanged.

The test opens an existing customer party through the Organizations page and clicks the Inactive segment of CustomerStatus. It asserts that IsDirty is true, clicks Save, and reloads the party to check that its single Customer role is stored as Inactive.